Two private delegate fields in the UI logic class are named `ee` and `eg`. They back the event raised when a camera's SOIs change and the event raised when a camera's waking-up state changes. Sibling fields elsewhere in the class carry the same kind of meaningless short names. Anyone reading the subscribe/unsubscribe code, or a `Fire` call spread across the class's source files, has to hunt for what each field means. Please give these backing fields names that say which event they serve. Event behaviour and the public API must stay exactly as they are.

The class keeps its event delegates in private fields and exposes them through hand-written `add` and `remove` accessors. Each accessor reads the current delegate and combines or removes the handler. It then retries with `Interlocked.CompareExchange` until no other thread has swapped the field in between. The field `ee` holds a `GenericEventHandler<UICamera>`. It is fired with the affected camera after SOI changes: when an SOI is added to the tree-node map, when `ForgetSoi` drops a ROI or LOI from a camera, and at the end of a method that collects errors. The field `eg` holds a `GenericEventHandler<ServerViqID>`. It is fired with the camera id when a good-morning thread is registered in `_goodMorningThreads`, when that entry is removed after the work finishes, and when a running thread is aborted. Nothing in the names `ee` or `eg` says any of this.

The problem is readability only. The accessors work, but the names are opaque, and the `Fire` sites sit in several source files of what is probably a partial class. Confirming that a given `Fire(eg, cameraId)` belongs to the waking-up event means jumping back to the declaration. I'm naming the fields after what they carry: `_eventSoisChanged` and `_eventCameraWakingUpChanged`. This follows the underscore-prefixed private style already used by `_goodMorningThreads`, `_allTreeNodeObjects` and `_log`. The incident-related fields `ia` and `ib` get the same treatment in the same pass. They become `_eventReceivedRecentIncidents` and `_eventIncidentSearchResults`.

The code itself suggests a bigger alternative. The accessors are exactly the lock-free pattern the compiler generates for a field-like event. I could replace each field plus accessor pair with a plain `event` declaration and fire through the event name. I'm not doing that here. It also touches every `Fire` site in a way that is harder to review, and mixing a structural change into a rename hides any slip. A pure rename leaves every accessor's logic, the retry loop and the delegate types untouched, so the diff can be checked mechanically.

What else must change: every reference to the old field names, not only the ones in this file. That covers the `Fire` calls in the SOI-handling code, the good-morning start, completion and abort paths, and the incident search callback. Because the fields are private, the compiler catches any reference I miss inside the class. It would not catch lookups by string name through reflection or serialization settings. I still need to search the solution for `"ee"`, `"eg"`, `"ia"` and `"ib"` as literals before I'm confident. I should also check that no other member of the class already uses the new names.

A test should pin down that behaviour survives the rename. Subscribing a handler to the SOI-changed event and then adding or forgetting an SOI should invoke it with the right `UICamera`. Unsubscribing should stop further calls. For the waking-up event, a handler should see the camera id both when a good-morning thread starts and when it finishes or is aborted. A concurrent subscribe/unsubscribe test would guard the `CompareExchange` loop, though this change leaves that logic as it is.